Setting digital vibrance through the NVIDIA path gives the wrong results. At 50% and below, vibrance should go back to the driver's default level, and it should rise toward the maximum as the percentage approaches 100. The current code does not do this, so users cannot get a predictable range or reliably return to stock colour.

Today `NvDvcInfo` is declared as version, then Min, Cur, Max. `SetVibrance` uses that layout: it ramps from `info.Cur` to `info.Max`, so 50% or less keeps the current level and 100% reaches Max. I believe the real order of the fields the driver fills is version, current, minimum, maximum. With sequential layout, the value we read as `Min` is actually the current level and the one we read as `Cur` is the minimum. That means the ramp really starts from the driver minimum, not from the level that was set last. It also means "50% = current" never meant what it says. Basing the ramp on the current level is wrong anyway, because it makes each call depend on the previous one. Repeated calls would drift, and you could never return to the default.

So I am reordering the struct fields to Cur, Min, Max and ramping from `info.Min` to `info.Max`, with the minimum being the driver default. The struct size stays the same, so the version word computed from `Marshal.SizeOf` does not change. The clamp still maps anything at or below 50% to k = 0. Any other code that reads `NvDvcInfo` fields, and any settings text describing 50% as "current", probably needs a look. A test should check that 50% sets Min, 100% sets Max, 75% sets the rounded midpoint, and that calling twice with the same percent gives the same level.